The scene loader misbehaves when the scene is put back early or its bundle fails. If it is put back while the bundle is still loading, or after the bundle load fails, returning it to the pool throws or touches a scene it never loaded. A scene that finishes loading after its loader was returned stays loaded with no owner. Put-back at any point, and bundle failures, should end cleanly with no stray scene and the error reported.

Right now OnPut calls SceneManager.UnloadSceneAsync(mLoadedScene) without any check. If the loader goes back to the pool before loadScene has set mLoadedScene, or after the bundle failed, there is no valid scene to unload. The run coroutine waits on mAssetBundleLoader.IsDone and then loads the scene whether or not the bundle succeeded. When the loader is disposed during that wait, OnPut has already returned mAssetBundleLoader to the pool, yet the coroutine keeps polling it. When disposal happens while the scene itself is loading, loadScene still looks up the scene and calls Finish, so the scene is left loaded.

I'll guard the unload in OnPut with mLoadedScene.IsValid(). After each frame of the bundle wait I'll check IsDisposed and stop. If the bundle is not IsOk, I'll Finish with its Error. After the scene lookup, if IsDisposed is set, I'll unload the scene myself and skip Finish. I check the flag in the coroutine rather than stopping it from OnPut because the scene load is already underway and its scene still has to be unloaded. A test should put back both a loader with a missing bundle and one with an existing bundle. It should then assert that the bundle loader is disposed, that no "Level" scene remains, that only the failing case reports an Error, and that no exceptions get logged.